Our AutoCAD integration tests each carry their own private helpers for the same few jobs: reading an entity's ghcl/ghcl6 extended data as a string, reading the implied (pick-first) selection, reading a named group's members, finding an entity by handle, and opening database objects inside a throwaway transaction. The copies have drifted apart. Some join values with nothing and some with "|", some return arrays and some strings, and one selection reader throws when nothing is picked. I want one consistent shared set that every test class uses, so the tests read the same way and a fix lands in one place.

In this test class, `X(Entity)` concatenates the ghcl6 xdata values after the first one. `Picked()` turns `Doc.Editor.SelectImplied()` into a sorted array of handle strings. `Doc` wraps `Application.DocumentManager.MdiActiveDocument`. The block-table check in the GetBlocksFromDwgs test opens a transaction by hand just to count records and check for the dh block. The other test classes repeat the same ideas with small differences. The names test has `X(string handle)`, a `Picked()` that returns a space-joined string and checks `PromptStatus.OK`, a `Group(name)` returning a joined string, `More`, and `Find`. Another class has `X(e, app = "ghcl")` joined with "|", `H(handle)`, `Group` returning an array or null, `Att`, and an ObjectId-based `Picked`. The points class's `Picked()` dereferences `.Value` without a null check.

The cause is plain copy-and-adapt: each fixture grew what it needed. The cost is that assertions compare different shapes for the same fact, such as an array of handles here and a string there. The variants also behave differently on an empty selection. So I'm moving these onto the shared `Cad` helper class the tests already use for `Run`, `Ents`, `Db` and `Data`. That class is where the tests already go for drawing state, so a separate utility class isn't needed.

For this file that means a few substitutions. `Cad.Doc` replaces the local `Doc`. `Cad.Tag(e)` replaces `X(e)`, which needs ghcl6 and an empty separator as its defaults so the `StartsWith("666;10;")` and `Contains("handlesrc;2C0;")` checks keep the same text. `Cad.PickedHandles()` replaces `Picked()`. I'm settling on the string form for handles, sorted and space-joined, because it gives readable failure messages. The two selection assertions become "2D0 2E0" and "1A3 1A4 2C0 2D0 2E0". The sort stays the default string comparison of the old `OrderBy(h => h)`, so the expected order doesn't shift. Classes that need the ids themselves, like the layer check, keep an id-returning `Cad.Picked()`. Both must return an empty result rather than throw when `SelectImplied` is not OK; this fixes the points-class variant in passing. `Cad.Tag` takes an app and separator so the "ghcl" / "|" class can keep a one-line `X` wrapper, plus a handle overload, and `Cad.Ent(handle)` covers `H`.

The block-table test becomes `Cad.Open<BlockTable>` and `Cad.Open<BlockTableRecord>`. The edge case here is lifetime. The old code read everything inside one `using` transaction, while the new helper hands back an object I then read (`bt["甲"]`, `Has`, enumeration) after `Open` returns. The existing layer test already calls `id.GetObject(OpenMode.ForRead)` with no explicit transaction. That probably means reading opened objects outside a transaction works under this host, but I still need to confirm how `Open` is implemented and that the objects it returns are safe to read afterwards. The same applies to `Cad.Group`, which should return "" for a missing group, matching the names class rather than the null-returning variant.

With the local helpers gone, this file no longer needs `Autodesk.AutoCAD.EditorInput`. `ApplicationServices` stays, because the ExportMap test still switches `MdiActiveDocument` and uses `Document`, and `ImpliedSelectionChanged` now hangs off `Cad.Doc`. The other test classes drop their copies the same way, along with their now-unused usings, and the shared `Find` and `More` need to live on `Cad` or `Host` so the names tests can still drive dialogs and continue a session. Since those callers aren't visible here, that part still needs a look.

The existing assertions are the main check. Every converted test should pass with unchanged expected values, apart from the array-to-string reshaping. I'd also pin down two behaviours of the shared helpers: `PickedHandles` and `Picked` return empty with no implied selection, and `Tag` returns "" for an entity without the app's xdata. The names test's `Assert.Equal("", Cad.Tag("A5") + …)` already relies on that.